When an input-parameter reference is set through either the short-name reference or the short-name path reference choice, it serialises under an element name with underscores. ODX uses hyphenated element names, so the output does not match the schema and other tools cannot read it. The names should be hyphenated.

Each of the two choice setters, for m_IN_PARAM_IF_SNREF and m_IN_PARAM_IF_SNPATHREF, calls SetElementName on the incoming value before storing it. The comment says this makes the value serialise under the choice's element. The names passed are "IN_PARAM_IF_SNREF" and "IN_PARAM_IF_SNPATHREF". Those look like the C# member names, with underscores, not the ODX element names, which use hyphens. So any document built in code and then written out gets elements a schema-valid ODX reader will not recognise. The null branch clears the field and returns early without calling SetElementName, so it is unaffected.

The smallest fix is to pass "IN-PARAM-IF-SNREF" and "IN-PARAM-IF-SNPATHREF" at these two call sites. I am not deriving the names from the member names, because the mapping is not a plain underscore swap everywhere. Other setters in the project probably pass names the same way and may have the same underscore slip, so they still need a look. A test should set each choice, serialise, check the hyphenated element names, and confirm a round trip through the deserialiser.